When packets are removed from a group's init or cycle send list, or replaced in it, they keep notifying the group whenever their control layout changes. The group then rebuilds its controls for packets that no longer belong to it. Adding a packet that is already in the list, or adding the same packet again later, subscribes it a second time, so one change triggers several rebuilds. Each packet currently in a list should trigger exactly one rebuild per change, and packets that have left a list should trigger none.

Right now the CollectionChanged handlers for InitSendList and CycleSendList renumber every entry. On Add or Replace they attach InitControlCreateChanged or CycleControlCreateChanged to each new item's ControlCreateEvent. Nothing ever detaches. A removed or replaced packet stays subscribed and keeps asking the group to rebuild, and this also keeps the group reachable from it. A packet that is added twice, or removed and re-added, accumulates handlers, so the rebuild runs once per subscription.

My fix has two parts. For Remove and Replace, I walk OldItems and detach the handler only when the packet is no longer in the list. The same instance can sit in the list more than once, so removing one occurrence must not silence the others. For Add and Replace, I detach before attaching. Removing a delegate that isn't attached does nothing, so this is a cheap way to keep exactly one subscription per packet without tracking counts. I apply the same change to both lists, since they use separate handlers.

Reset still carries neither OldItems nor NewItems, so I leave it alone. After a Clear, the former items probably stay subscribed; that needs a separate look, for example by keeping a snapshot. Move raises neither branch, which is correct. Other files are handling detachment for the same reason, such as CreateControlChanged becoming a named method so it can be unsubscribed. Tests should check that after removing a packet, raising its ControlCreateEvent does not rebuild. Removing one of two occurrences must still rebuild once. Re-adding an existing packet must rebuild once, not twice. Replace must move the subscription from the old item to the new one.